The source comments and XML docs refer to internal tracker and design codes such as DATA-01, DESIGN §4.1, PUBLIC-34, PUBLIC-75 and SAFE-52. Migration summaries also mention internal stage numbers ("этап 9", "этап 5"). Anyone reading the code without those internal documents cannot use these references, and they will go stale. The comments should keep their plain meaning and lose the internal codes, so the documentation reads on its own. Behaviour and constants stay exactly as they are.

In ПризнакиФайла, several XML summaries and one trailing comment carry internal reference codes. The summary on ВерсияСхемы cites DATA-01 and DESIGN §4.1. The comment beside КлючЧистоеЗакрытие cites PUBLIC-34. The summary on the short file fingerprint cites PUBLIC-75. The param doc for полностью on ПроверитьЦелостность cites SAFE-52 and PUBLIC-34. Each of these comments already says what it means in plain Russian, and the codes add nothing for a reader outside the team. So I only drop the codes and keep the wording. In the integrity-check doc I close the parenthesis right after "закрытия", so it still says integrity_check is the one used after an abnormal close.

I could rewrite the codes into fuller explanations, but the surrounding text already explains each point, so deleting them is enough. The same cleanup applies elsewhere. In the ЦенаТовара migration summary I drop "(этап 9)" and "этапа 5" while keeping the meaning that places and movements are untouched. Other files probably carry similar codes and need a search for patterns like PUBLIC-, SAFE-, DATA- and "этап". I leave alone КодПриложения, ВерсияСхемы = 55, the Мета key strings and the integrity-check logic. Since only comments change, no test needs changing. A build confirming the XML docs are still well-formed, with the remarks block intact, is sufficient.